A timed text write in FileOperations should write the file away from the caller's thread. It should stop when the token is cancelled and report any write failure as the caller's chosen exception type, so callers can handle failures in one place.

ProcessFileWithTimeout sets up a CancellationTokenSource. What it probably lacks is a cancellable unit of work that does the actual write and can be raced against its limit. The other file tasks start by awaiting ThreadPoolAwaitables.GetPriorityYield. I want this one to do the same, so File.WriteAllText runs on the thread pool and not on the caller's thread. File.WriteAllText takes no token, so I check ct after the write. In the catch I check ct before converting the error. That way a failure that happens during cancellation surfaces as OperationCanceledException, not as T. This matches ThrowIfFailed in TaskExtensions, which leaves cancellations unwrapped. Every other failure goes through ExceptionExtensions.Rethrow<T>.

ProcessFileWithTimeout still needs a look to confirm it calls this helper with a token tied to its cts. Tests should pin two things. Writing "texte" through ProcessFileWithTimeout must produce exactly that text. Writing into a missing folder must throw the caller's TaskFailure type, not an IO exception.